The backup batch stops with "failed to get the destination folder setting" whenever the operation-info lookup for BackupDir or CopyDir returns any non-zero code. Positive codes are probably not errors. Only real lookup failures should abort the backup or copy step.

Both the backup step and the copy step call FK01_GetUnyoInfoOne to read a folder setting. Right now they treat any result other than 0 as failure: they prepend the "設定の取得に失敗しました" message and leave via Exit Try. My reading is that the function signals errors with negative values. A positive value probably means a non-fatal status, such as no row or a fallback, and I still need to confirm that against its definition. Under the current check, such a status kills an otherwise valid run.

I'll change both call sites to fail only on a result below 0. That keeps the rule the same for BackupDir and CopyDir. With a positive result, lc_working may stay empty, so the code after each check needs a look to make sure an empty path is rejected or handled sensibly. Tests should cover three cases: a negative return still produces the error message, 0 proceeds, and a positive return no longer aborts.